Right now pressing Escape during play does nothing to stop the game. There is no way to pause it or to get back to the main menu from it. I want Escape to pause play and bring up a menu offering Resume and Main Menu. Leaving for the main menu should save the world.

The game class creates MainGameScreen, MainMenuScreen and CreditsScreen and registers each with ScreenRegistry. Screens are looked up by name when loaded, so a pause screen only exists once it is constructed and added the same way. Its buttons work through the ScreenManager stack. Resume unloads the pause screen. Main Menu unloads both the pause screen and the game, then loads "MainMenuScreen". I keep a public PauseMenuScreen field next to the others and register it under the name "PauseMenu", so the game screen can load it on Escape. Wiring Escape on the game side still needs a look.

Tests should pin several things. After Escape the top screen is named "PauseMenu", the game screen is inactive, and the commissar does not move while paused. Resume restores movement. Main Menu writes the save, and a reloaded world matches the old one's viewport and cells. Tests that press keys also need the game window focused, so the test host keeps the window id and focuses it.